The sale-status mapping in the pocket store code refers to `SaleStatus` without saying which type it means. Under the current set of references, that short name no longer resolves to the data-layer enum the stored integers must match. The mapping should convert "Unknown", "Open", "Sold", "Lost" and "Stalled" to the data layer's values, and the project should build cleanly.

The method matches the status string case-insensitively against "Unknown", "Open", "Sold", "Lost" and "Stalled", then returns the enum value cast to int. A null status is treated as Unknown. The bare `SaleStatus` probably resolves to the wrong type now, or to more than one type. The same problem appears in related code elsewhere: `ETableRight` is being spelled out as `ZenreTix.Data.ETableRight`. That points to the data-layer enums now needing their namespace written in full. I'll write each branch as `ZenreTix.Data.SaleStatus`. I'm not adding a using alias, because an alias could bring the same clash back in other places in this file. The control flow and the string matching stay exactly as they are.

The integer values returned must be the data-layer ones, because callers probably store or compare them. I'll leave the branches after Stalled, starting with "SaintAll", as they are. I should still check whether they refer to the same short enum name. A test should map each known string in mixed case, and null, to the data-layer integer.